On several management screens (carriers, suppliers, price tables, units of measure, item groups and users), typing a search that matches nothing leaves the grid empty. The edit and delete actions still respond as if a row were selected. They should be unavailable, or do nothing, while the filter hides every row, and work again once the filter is cleared.

The user form also needs attention: when the two password fields differ, it should report "As senhas informadas não conferem!" and save nothing.

Both cases let a user act on a record they cannot see.

The management screens follow one pattern: a grid bound to a data source, a search box that filters it, and edit and delete buttons that work on the grid's current row. Once the filter empties the grid, nothing stops those buttons from firing. They probably act on a stale current row or fail while reading one. For the user form, the existing test only covers the happy path, so I want to pin down the other outcome. A mismatched confirmation must produce exactly the "As senhas informadas não conferem!" message, and no user may end up stored.

The screens are not uniform. Carriers, suppliers, price tables and units of measure have named buttons whose Enabled state can follow the row count after filtering. Groups and users work better with guards in the click handlers that return early when there is no current row. Forcing one approach everywhere would mean reworking screens beyond what the bug needs, so I accept both. The test states which contract each screen follows.

To keep it compact, I describe each screen as a row of data: the form, the grid name, the search box name, then the controls to check. Any name ending in "_Click" is treated as a handler to invoke. Invoking it must produce no dialogs, which I read as the handler doing nothing. Every other name is treated as a button that must be disabled. Search box names differ between screens (txtFiltro versus txtConteudoBuscar), which is another reason to pass them explicitly.

Edge cases. The grids need rows before filtering, or "disabled when empty" proves nothing. So I first save one record for each screen except users, named "T5 LTDA" or "T5 A", and filter with "T5 NENHUM", which matches none of them. Clearing the filter must enable the buttons again. This catches an implementation that disables them and never restores them. I make no such check for handlers, because a handler with a row would open an edit form or a confirmation, which is beside the point. The users screen lists only the edit handler. Whether delete exists there, or needs the same guard, still needs a look. Each form is closed after its case so later screens start clean.

Other things to check. The records this test creates must be removed by whatever cleanup the fixture does for the test company. The Transportadoras table probably needs to be in that cleanup list too, since carriers are also created there for the emission tests. I also need to confirm that Mostrar waits for the grid to load, so the filter applies to real data.

The test itself should pin down three things. Buttons are disabled while the filter leaves zero rows. They are re-enabled after the filter is cleared. The row-less handlers raise no message boxes. For users, a mismatched confirmation gives exactly the one message and leaves PesquisarUsuarios("T5USER", "s5") empty before the valid save succeeds.